The BCD helpers in the Codec namespace are hard to read and maintain. The boolean parameters on ToBcd, PackBcd, UnpackBcdDigits and FormatBcdDigits have opaque names (bcbs, odr), so callers cannot tell what true or false means. Local variables such as even and shb describe the wrong thing or nothing at all. There are also small redundancies, such as an extra int copy in IsControlChar and a ToString() call on a value that is already a string. I want clearer names and tidier code with exactly the same behavior, so future changes to BCD handling are less error-prone.

The packing and unpacking routines all take a boolean that decides where the half-byte of padding goes when the digit count is odd. In PackBcd, when the flag is true and the length is odd, the nibble index starts at 1. The first nibble of the first byte is left empty, or filled with 0xF0 when oddTrim is set. When the flag is false, the digits start at nibble 0 and any filler nibble ends up at the end, as 0x0F in the last byte. So true means the digits sit against the right edge. The names bcbs and odr say none of that, and the doc comment only says "Left take false". I am renaming the flag to rightAligned in ToBcd, PackBcd, UnpackBcdDigits and FormatBcdDigits, so one name carries one meaning everywhere.

The local even is misleading. It is 1 exactly when the length is odd and the flag is set, and it is the offset of one skipped nibble. padding says that directly. shb is the bit shift for the high or low nibble (4 or 0), so shift is the honest name. These are pure renames. Every use inside the loops has to change together, including the three ss[i - even] indexings in PackBcd, or the code will not compile.

I am keeping the parameter order and the types, so positional callers keep working. Named-argument callers (bcbs: or odr:) would break, so I still need to search the project for those. I am not restructuring the loops or switching to a StringBuilder. That would be a behavior-adjacent change, and this pass should stay a safe rename.

In UnpackBcdDigits and FormatBcdDigits, n is declared as String, so n.ToString() returns the same string. Dropping it leaves TrimEnd('F') with the same result. In IsControlChar, the comparisons against integer literals already promote char to int. Comparing ch directly against 0x0, 0x1F, 0x7F and 0x9F gives the same truth table, so the temporary a can go. The ch >= 0x0 test is always true, but I am leaving it because it keeps the range readable.

Edge cases stay as they are. Even-length input never takes the padding path. Odd length with rightAligned false relies on the caller or oddTrim to supply the trailing filler. Lowercase hex letters are still uppercased in PackBcd. Nibble 0xD still decodes to '='. Trailing F nibbles are still trimmed on decode, which also strips a legitimate trailing F digit. I am noting that but not changing it here.

Tests should pin the current behavior before and after the rename. Pack "123" with rightAligned true and false, with and without oddTrim, and check the exact bytes. Round-trip through UnpackBcdDigits with matching alignment. Check that 0xD decodes to '=' and that trailing F is trimmed. For IsControlChar, check the boundaries 0x1F, 0x20, 0x7E, 0x7F, 0x9F and 0xA0.